Several test classes each carry their own private copy of a helper that captures console output while an action runs. MatchActionTests and MatchTests have identical copies, and ServicesTests has a slightly richer one that can also keep waiting frames until a given string appears in the log. The copies can drift apart, and new tests have to copy one again. I want a single shared way for any test to capture what an action writes to the console, with the optional wait, so every test reads logs the same way.

Today MatchActionTests has a static Log(Action) that swaps Console.Out for a StringWriter, runs the action, and restores the old writer in a finally. It is used to check things like "use_item match=2.1.3 item=it_torch", "game_result match=1.1.1 result=undefined" and the "[OpenURL] market://details" lines. MatchTests has the same method word for word. ServicesTests has a variant that takes an optional until string. After running the action, it waits 0.1 seconds per step, up to 600 steps, until the captured text contains that string. The duplication has no good reason, and the ServicesTests version is a strict superset, because with until left null the loop never runs and it behaves exactly like the plain one.

So I'll move the superset version onto the shared Fixture class as a public static Log(Action run, string until = null). Then I'll delete the three private copies and point each call site at Fixture.Log. Method groups like pause.BackToMainScene, result.RateGame and rate.Accept still convert to Action, so those calls only need the prefix. The other option was to keep the simple version in Fixture and leave ServicesTests with its own waiting variant. That would keep two helpers with the same name and nearly the same body, which is the problem I'm trying to remove. Fixture already holds shared setup such as Player and Game, so the helper fits there. The other test files need a look for remaining copies, and for any `using System.IO` that is now unneeded.

The edge case to keep is the restore in finally. A failing assertion inside the action must not leave Console.Out redirected for later tests. No new test is needed. The existing assertions on log contents, including ServicesTests' "Country lookup failed" wait, cover the behaviour, and they should pass unchanged.